Across the domain model, code that works with an element's owner or with list items keeps casting them to the concrete base element class, or to its interface, before using them. Examples are passing the owning BswServiceDependency into the constructors of the various service-needs objects, reading IsSplitable from the owner, and calling Delete or CheckIsWriteable. These casts add noise and tie callers to one concrete class. An `as` cast can also turn a type mismatch into a null reference. I want these call sites to rely on the declared types directly, with creation, splittability and deletion behaving exactly as they do now.

In this nested factory class, every DoGetNewAs… method builds a service-needs object, from BswMgrNeeds to DoIpRoutingActivationConfirmationNeeds. Each one casts this.Owner to BswServiceDependency and then upcasts that to global::torneTec.SystemDesk.DomainModel.EntityFoundation.Core.BaseElement before passing it to the constructor. The upcast does nothing at run time, because a BswServiceDependency is already a base element. It only makes the call harder to read. The related files have the same habit: ((BaseElement)Owner).IsSplitable, (Owner as BaseElement).IsSplitable, and ((IBaseElement)x).Delete(). Those related files now read IsSplitable, Delete and CheckIsWriteable straight off the declared types, so those types probably expose these members themselves.

The fix is to pass (BswServiceDependency)this.Owner straight to each constructor. I keep the BswServiceDependency cast on purpose. A sibling descriptor's comment says these descriptors must only ever be owned by a BswServiceDependency. Any other owner should throw InvalidCastException at creation time, so that no needs object ends up under the wrong parent. Dropping only the outer upcast keeps that check in place. Removing both casts and passing Owner as is would quietly weaken it, so I will not do that, even though it would compile if the constructors accept the base type.

The main risk is overload resolution. If any of these needs classes has more than one single-argument constructor, the static argument type changes from BaseElement to BswServiceDependency. For example, one constructor might take BaseElement and another an interface or a more specific type. The compiler could then pick a different overload, or report an ambiguity. Before I edit, I need to check the constructor signatures of each of the roughly thirty types in this file and of the ones in the sibling file. My expectation is that each has one owner constructor taking the base element or its interface, and then the binding stays the same.

For the IsSplitable getters there is a second subtlety. The old `(Owner as BaseElement).IsSplitable` form would throw NullReferenceException if the owner were not a BaseElement. The new direct call has no such gap. The null checks before it, such as Owner != null and the IEcucParamConfContainerDef or IEcucChoiceContainerDef guards, stay exactly as they are. So an element with no owner still reports false, and split handling still switches off. I also need to confirm that IsSplitable on the declared owner type dispatches to the same virtual implementation as before. If it is an interface member that BaseElement implements explicitly, the result should still match.

Beyond this file, the same cleanup touches the other needs factory, several IsSplitable overrides, the ECUC reader loops that trim MultiplicityConfigClasses and ValueConfigClasses with Last().Delete(), and CheckMoveTo, which calls CheckIsWriteable and Owner on IARObject arguments. CheckMoveTo is worth a close look. If IARObject's CheckIsWriteable or Owner is a different member from the IBaseElement one, with different semantics or a different return type, then dropping the cast changes which member runs. I'll check that they resolve to the same implementation. The `this != element.Owner` comparison must still be a reference comparison.

Tests should pin down three things. First, for a representative set of the factory methods, creating each needs kind yields an object whose owner is the BswServiceDependency. Second, a descriptor attached to some other owner still throws InvalidCastException. Third, IsSplitable returns false with no owner and follows the owner's value otherwise. A reader round-trip that shrinks the config-class lists should still delete the excess entries. A build with warnings as errors will also surface any overload ambiguity.